When a project is moved to a device with a display (Change target) and the user adds a screen, that screen opens in its own tab. If the project is then moved back to a device without a display, the screens go away, but the open screen tab stays in the document area. It points at a screen that no longer belongs to the project. Changing target back should close the tabs of those screens, so that nothing left in the workspace refers to screens the device cannot have.

In the visualization code, ReleaseResources calls ReleaseVisualizationResources and then clears _screens. Nothing touches the dock manager's documents, so any tab opened for a screen outlives the screen list. When the target changes to a device without a display, the screens manager is probably released through this path. The screens are dropped, but their editor tabs stay open. I think the cleanest place to close them is ReleaseResources itself, before _screens.Clear(), because that is the point where the screens stop existing. Hooking this into the presenter's ChangeTargetPlatform would be the other option, but then every other caller of release would leak tabs the same way.

To find the tabs, I walk DocumentManager.Documents and pick those whose Client.Tag is a ScreenModel contained in _screens. I remove each through RemoveDocument. Matching on membership in _screens, and not on any ScreenModel, keeps documents of other managers untouched. _dockManager may be null, and so may Client, so both need null-guarding. I should also check whether RemoveDocument mutates the collection while I enumerate it. If it does, the matches need to be materialised first, which still needs a look. The screen tab's Client.Tag also still needs checking: it must actually carry the ScreenModel, or the filter matches nothing.

The existing test that moves a project from "relay-n" to "relay-d" already checks that the screens manager offers "Экран 1". I extend it to click AddScreenButton and assert that a document titled "Экран 2" opens. Then I change the target back to "relay-n" and assert that the document is gone. The test name and summary change to describe the round trip.